When a PLY file is saved on a machine whose culture uses a comma as the decimal separator, vertex positions, normals and UVs come out with commas. The file then does not parse as PLY. The exporter should always write numbers with a point as the decimal separator, whatever the system locale. Saving to a bare filename with no directory part should also work.

In SaveToFile, each vertex line is built by concatenating listVertex[i].x, y, z (and nx, ny, nz and s, t when hasNormals or hasUvs is set) with spaces. That concatenation calls the culture-sensitive ToString, so under a culture like de-DE a value such as 1.5 is written as "1,5". The existing comment even admits this. PLY readers expect a point, so those files break. I could switch the thread culture around the write, but that has a side effect on the caller. Calling ToString per field is wordier. Formatting each group through string.Format with CultureInfo.InvariantCulture keeps the lines readable and fixes the separator locally. I'll add the System.Globalization using and rewrite the comment to describe the new behaviour. Face lines presumably contain integer indices, so they are probably unaffected, but they're worth a quick look.

While in this method, I'm fixing the directory check too. Path.GetDirectoryName returns an empty string for a plain filename like "out.ply" and can return null for a root. Directory.Exists of that is false, and CreateDirectory then throws. Guarding with string.IsNullOrEmpty skips creation in those cases. A test should set CurrentCulture to a comma-decimal culture and save a mesh with fractional positions, normals and UVs. It should assert that every vertex value parses with the invariant culture and that no commas appear. A second test should save to a filename with no directory.